The quarantine resubmission code no longer builds against the quarantine interop library the service now targets. Its calls still pass output arguments by reference, for the filter definition, the page count, the page of messages, the item stream and the two item property tables, and its ascending sort still names the old sort-direction member. The library now declares those arguments as outputs and names the ascending member differently. The code should compile against the current library and behave exactly as before: same "allitems" filter, same ascending short-id order, same paging and same handling of failures.

Today the loop loads the "allitems" filter definition through loadFilterDef with a ref argument and sorts by "ItemIdShort" using SORTDIRECTION.SORT_ASC. It then takes snapshots of 100 items per page. It reads the page count with getNumPages(ref iNumPages) and the page itself with getPage(page, ref alMessages). For each item it reads the content with getItemData(guidEntity, ref stream), and on success the two property tables with getMsecItemData and getItemProps, both ref. The QSSRESULT values are checked against QSS_OK, and an item whose stream cannot be read is skipped and stays local.

The need comes from the library these calls bind to. Its methods now probably declare these parameters as out rather than ref, so the ref call sites no longer match. The ascending sort member is now ASC rather than SORT_ASC. Elsewhere in the project addQuarItem moves to out as well, and the S_OK comparison there becomes QSS_OK, so the whole service is being aligned with one library surface. I could keep ref by adding adapters or overloads on our side, but that would hide the real signatures for no benefit. Switching each call site to out is the direct match and keeps the control flow exactly as it is.

Out tells the compiler the callee must assign the value. The existing initialisers, such as default(IQuarFilterDef) for filterDef and 0 for iNumPages, become redundant but harmless, so I leave them. None of the result checks or the page-advance rule change. The return values of getMsecItemData and getItemProps are still ignored, as they are now. Sorting must stay ascending on the short id, because the page-advance rule depends on stable ordering between snapshots. Renaming the enum member must not change the direction.

I still need to check that every other caller of these library methods in the project is updated the same way, and that no leftover S_OK or SORT_ASC remains. A test should confirm that the snapshot is still requested in ascending short-id order. It should also confirm that the page count and page contents reach the loop, that a non-QSS_OK result still takes the error path, and that an item whose stream read fails stays local while the rest of the page continues.